The collection screen code is hard to read because of misleading local names. The list of collections in progress is built from variables called commingList and commingType, which are misspelled and say nothing about what they hold. The row that gets instantiated for the recycle list is held in a variable called arrow. These names make the "playing" filter and row creation harder to follow and review. Rename them so each says what it holds, with no change to which collections appear or how rows are built.

In the playing branch of UICollectionManager, the code takes UserCollectionData and keeps the entries where IsClear is false, ordered by Id. That list is named commingList. It then loops over allCollectionData, and for each matching Id whose Stars sum is above zero it adds the CollectionData to a list named commingType. Last, it calls Init with that list. So the first list is really the uncleared user collections, and the second is the collections being played. I'll rename them unclearedCollections and playingCollections, which matches the comment above the block that calls these "playing".

In the cell creation path, when myCell is null the prefab instance is called arrow, though it is a CollectionItemPrefab instance whose UICollectionItem becomes the cell. I'll rename it collectionItem. I'm deliberately keeping this to renames only. The nested loop could be rewritten as a join or a dictionary lookup, but that could change the output order or how duplicate Ids are handled, and that isn't what this task asks for. The output order follows the outer loop over Id-sorted uncleared entries. Ids with no collection data are still skipped, and entries with zero stars are still excluded.

The same cleanup is going on in other classes, for example UILevelManager's num variables. The typo fixes there, such as OnChangeTab, HandleOn_ButtonClick and STARS_PER_LEVEL, need their declarations and every reference updated together, so I'll check that the project still compiles. For this file, a test would pin down that the playing filter returns exactly the uncleared collections with a positive star sum, in ascending Id order. It should also check that newly created rows still get their click callbacks.